When the web directory is given with a trailing separator (for example `-w C:\web\`), accepting an individualisation records the file name wrongly: the first character of the relative path is lost. The name should come out the same as when the directory has no trailing separator, e.g. "Indiv/js/a.js".

The name helper in the Indiv code finds the relative name by checking that `command.WebDirectory` occurs in the path. It then takes `Substring(WebDirectory.Length + 1)`, which assumes exactly one separator follows the directory. When the user already ends the directory with a separator, that `+ 1` skips one character too many. So "Indiv\js\a.js" becomes "ndiv\js\a.js", and the "Accepted" line names the wrong file. I'll compute the offset from `WebDirectory.TrimEnd(Path.DirectorySeparatorChar)` so both spellings give the same start. I'm not normalising `WebDirectory` where options are parsed. That would touch every consumer, and some of them, like the application pool vdir lookup, already handle both spellings on purpose.

The pool lookup hard-codes a backslash, though, so it should use `Path.DirectorySeparatorChar` too. A test should run `-ai Indiv/js/a.js js/a.js` with `-w` plus a trailing separator. It should expect exit code 0 and "Indiv/js/a.js (File, Indiv): Accepted" in the output.